Amplifier settings cannot be changed from the main window today. I want a menu entry that opens a dialog for the selected amplifier, covering its name, active flag, flasher value and the source type of each of its eight inputs. The edit should reach the configuration and the tree only when I confirm it, and cancelling should leave everything as it was. The program also forgets which tree node was selected each time it closes. I want it to come back to the same node on the next start, so I don't have to navigate the tree again.

Right now FrmMain builds File and Code menus, and the constructor ends with NewConfig(14045), which leaves the default selection in place. OnFormClosing stops the interface and closes the port, and nothing about the tree is saved. To keep the selection I'll store the selected NodeTag's ToString() in a text file under Application.LocalUserAppDataPath when the form closes, and only if SelectedTag() is not null. At startup, if that file exists, I rebuild the tag through NodeTag's string constructor and pass it to SelectTag. There is an existing theory showing that an out-of-range string like "7;1;2;3;4" comes back as "0;0;0;0;0", so a stale or corrupt file probably falls back to the root node and doesn't throw. That needs a quick check against SelectTag.

For editing I'll add an Edit menu with "Amplifier..." that runs EditAmp. It returns early unless the selected tag has Type 0, which is an amplifier node, and then uses Tag.AmpNr. I don't want FrmAmp to work on IrGen.AmpData directly, because then Cancel would have to undo changes. Instead I copy into a new ClsAmpData with CopyTo, show the dialog modally, and only on DialogResult.OK copy back into the existing object and call FillTree so the node text updates. Copying back into the same instance is deliberate: other code holds references to that ClsAmpData, and its Codes array has to stay the same object. I still need to confirm that CopyTo copies field values and arrays element by element rather than replacing references.

The tests should select amp 1, set name, active, flasher and sources through the dialog, press OK, and then assert that the tree node text, the fields and the SourceType values changed, and that Amp.Codes is the same reference as before. A second dialog, cancelled after renaming, should leave the name unchanged. A separate test selects a node, closes the form, and checks that a new FrmMain restores "2;0;3;1;2".